The nickname popup rejects a nickname whose length is exactly the minimum allowed. A player who types a name of exactly that length cannot confirm it, and the popup's live validation also treats it as invalid. Names of exactly the minimum length should be accepted, just as names of exactly the maximum length already are.

Both checks in CreateNicknamePopupBehaviour, one in ConfirmNick and one in the per-frame validation that also compares against previousName, test the length with a strict greater-than against MIN_NICK_LENGTH and a less-than-or-equal against MAX_NICK_LENGTH. The lower bound is therefore exclusive and the upper bound inclusive. That is an off-by-one: a name exactly MIN_NICK_LENGTH long fails even though the constant's name says it is the minimum. The fix is to make the lower comparison inclusive in both places so the two checks stay consistent. If only ConfirmNick changed, the live feedback would disagree with what confirmation accepts. I prefer this to lowering the constant because the constant's meaning is right and only the comparison is wrong. Other code that reads MIN_NICK_LENGTH probably needs a look for the same mistake.

Tests should check lengths MIN-1 (rejected), MIN and MAX (accepted), and MAX+1 (rejected). They should run in both the confirm path and the live-validation path. The length is measured after UppercaseFirst and lowercasing, which does not change the character count.